The permission checks in the RFx type management control (and similar shared controls) call GroupManager.IsEnable with bare numbers such as 10095 and 2, 3, 4. Readers cannot tell which function or right a check guards, and typos go unnoticed. The checks should name the function and the permission level they mean, with no change in behavior.

Right now Page_Load computes the add, edit and delete flags by calling GroupManager.IsEnable(this.UserID, 10095, n) with n equal to 2, 3 and 4. The add and edit flags drive btnAddNewRFx and btnSaveChanges. The "DELETE" command branch repeats the 10095/4 check before it goes on. Nothing in the call says that 10095 is the RFx-type management function or that 4 means delete. I'm replacing the literals with the named enum members BeldeRen.Function.ManageRFxTypes and BeldeRen.Permisson.Add/Edit/Delete, cast to int because IsEnable takes integers. I keep the IsEnable signature as is, since the other shared controls get the same treatment (languages, project roles, company settings, user types, user search) and changing the signature would widen the change. Permisson is spelled that way in the enum, so I use it as it is.

The key risk is a wrong mapping. ManageRFxTypes must equal 10095, and Add, Edit and Delete must equal 2, 3 and 4, or permissions silently shift. I still need to check the enum values before relying on them. A test should show that the same users get the same enabled buttons and the same delete behavior as before.